The contour-analysis mouse-input source files carry a long tail of using directives for namespaces they no longer draw anything from, such as Xml, Security, Measure, Operation and most of the ContAna sub-namespaces (Setting, Result, Draw, Form and their file variants). The cursor members these files use also need to keep resolving unqualified now that CustomCursors is reached as a type inside the Drawing namespace. The goal is a clean import list that still compiles, with cursor behaviour and everything else unchanged, so the code is easier to read and keep building.

This file imports Brasanor.Selrazo.Tims.Drawing.CustomCursors with a plain using, the way you would pull in a namespace, and the code refers to cursor members by their short names. CustomCursors is probably now a static class inside Brasanor.Selrazo.Tims.Drawing rather than a namespace, and a plain using that names a type does not compile. The import list also includes Xml, Security, Measure, Operation, ContAnaSetting, CommonSetting, ContAnaResult, ContAnaResultFile, ContAnaDraw, ContAnaForm and ContAnaFormFile, and I expect nothing in the body still needs them.

I could qualify every cursor reference as CustomCursors.Something. But a using static directive on Brasanor.Selrazo.Tims.Drawing.CustomCursors keeps each call site exactly as written and changes only the header. I also drop the directives that no longer feed anything. The risk with using static is name clashes: if a CustomCursors member shares a name with a member of this class or of another imported type, the reference may become ambiguous or bind to something different. I still need to check that each unqualified cursor name resolves to the same symbol as before. For each removed namespace, I have to confirm that no type or extension method in the file came from it. Extension methods are easy to miss, because the compiler only reports them once the import is gone.

The sibling input files, the other ContAna files that reference cursors, and the ContAnaFrame file get the same treatment. Each one loses its stale directives; the ContAnaFrame file simply drops its CustomCursors import, and the others that used CustomCursors switch to using static. The real check is that the project compiles without new warnings and that each input mode still shows the same cursor as before.